Since the Picture menu was added to MainPage, its connection ids have shifted. The group of single-view controls that is meant to show and hide together no longer does. Two of the six Visibility targets still point at old object ids, so the wrong elements toggle and the intended ones never change. The whole group should toggle as one again.

Right now, when phase bit 0 or bit 31 is set, the Visibility update writes one value to six fields: obj97, obj126, obj128, obj130, obj156 and obj158. The XAML changes that brought in the Picture menu, and the badge and replay elements that moved, shifted the connection ids. The other binding files now use obj141, obj145 and obj148 for the tier badges and obj125, obj144 and obj147 for the replay and mode-switch text. I expect obj156 and obj158 now refer to different elements, and obj153 and obj157 are the two single-view controls that belong in the group. So I am retargeting those two setters and updating the comment to list the same six names. The phase check and the shared value stay exactly as they are. I don't want extra logic here; the fix is just the correct ids.

I still need to confirm in the Connect switch that 153 and 157 are cast to the expected element types, and that nothing else still writes to 156 or 158 expecting the old elements. A test should switch between single and director views and check that all six controls share one Visibility and that the unrelated elements are left alone.